The build-info reply handler finalizes its command under the module's own command value, HM800Module.Command.GetBuildInfo. The executor that starts the request tracks the same kernel command under a shared key. Because the keys differ, the reply may never complete the pending command. Replies and errors should finalize the exact command the executor started.

Today the handler does two things on each path. On error, it reports query errors for BuildVersion, BuildDate and BuildType. On a successful parse, it sets those three properties. In both cases it calls commandFinalizer.Finalize, and on error also TransformException, keyed by HM800Module.Command.GetBuildInfo. The finalizer interface takes an int command key. The shared key definitions state that executor and handler keys must be the same numbers, so that a reply finalizes the command its executor started. An enum value local to the module does not meet that guarantee, so I want the handler to use CommandKey.RetrieveBuildInfo from the shared definitions.

I'm not keeping a mapping from the module enum to keys, because that would be a second table that can drift. The CAN status handler gets the same treatment with CommandKey.RetrieveCanStatus. Other handlers still using HM800Module.Command need a look. If the namespace holding CommandKey isn't reachable from the usings, I'll add one for it. A test should check that a parsed build-info reply and an error both finalize the pending RetrieveBuildInfo command.